The festival sign-in does not work in our client today. When the server sends the sign-in data (message 89/0), the sign-in window should open by itself, as it does in the game once you enter. Pressing its get button should send the sign-in request (89/1). The server's reply (89/2) should then close the window and show the prize for that day. Players need this to claim their daily festival rewards.

The server's 89/0 message carries a FestivalSigninProto, then the open and close times, then a count of days. Each day adds a block holding its index, prize, type and several strings such as the title and background names. I need the client to parse that layout and open FestiveSignMainWindow on its own, not wait for the player to open it from a menu. The Get_Btn has to send 89/1. When 89/2 arrives, the window has to close, either hidden or destroyed, and the normal prize display has to show the signed day's reward. Other files change for this: probably the message handler for 89 and the window itself. The window has to read the day's prize from the stored config, using SignedDay and the PrizeStatus bytes.

The test pins down the whole round trip. Seven days give prizes of 100 to 700 of item 1, with day 1 not yet signed. The window must open from 89/0 alone, with no exceptions. A press must send 89/1. Answering 89/2 with 1 must close the window and show a prize of "100", which is day 1's prize and also the first one. Going back afterwards must still leave no exceptions.